Several drone test classes each keep a private copy of the same input helper: press the left mouse button, hold it for a few frames, release it, then let one more frame pass. Some classes also copy a "wait until a condition holds" loop and a "spawn a networked object at a point" helper. The copies can drift apart, so two test files might "click" in slightly different ways without anyone noticing. I want one definition of each helper, kept on the shared test host. Every test class should then use it, with the timing and behaviour the tests rely on today.

In this test class a private static Click presses Mouse.current.leftButton, runs Engine.Frames(6), releases the button and runs one more frame. Its comment explains why: the use button is held for a tenth of a second because the drone steps at 20 Hz. The trap hacker, boombox, stim injector, grenade launcher, ping and grapple tests all call Click. Another test class calls Click in the same way around its boombox and hacking checks, and also calls unqualified Wait and Spawned helpers. An enemy test class does the same with Wait and Spawned. Each class seems to carry its own definitions, so one action has several copies.

The duplication itself is the problem. No single copy is wrong, but "a player's click" should have one meaning across the suite. If someone ever needs a longer hold, for example because the drone tick rate changes, each copy would need the same fix. Missing one would make tests in different files press the button differently.

The static Host class already holds shared player actions such as Press, Fly and LookAt, so it is the natural home. I will give it a Use method with exactly the current timing: press, six frames, release, one frame. That keeps every assertion that depends on the frame count after a click unchanged. For example, the grenade test checks that GrenadeReload rounds to 10 right after firing, and the stim test checks the needle count straight after use. I will move Wait there as well, as a loop that calls Engine.Frame until the condition holds or a frame budget runs out, with a generous default budget. I will also add a Spawned<T> that creates a GameObject, adds a NetworkObject and the component, and spawns it. Wait keeps an explicit frame limit at call sites, such as 600, 120, 240 and 180, where the tests pass one today. Spawned keeps its optional name parameter.

Other layouts are possible. I could have kept per-class helpers that call the shared code, or put the helpers in a common base class. But Host is already the static entry point these tests use for input, and this class already implements System.IDisposable. Plain static calls on Host keep each call site explicit and need no inheritance.

This class's Click goes away, and every call becomes Host.Use(), including those inside the loops. In the other test classes I will replace Click with Host.Use, Wait with Host.Wait, and Spawned with Host.Spawned, and delete their local copies. This class still calls Spawned<Landmine> unqualified. I need to check which helper it resolves to now, so that removing other copies does not break or silently redirect it. The Playing helper in the link tests also calls Click internally, so its body needs the same update.

No new behaviour comes in, so the existing tests serve as the check. They should compile against the shared helpers and pass unchanged. The sensitive cases are the timing ones: the trap hacker's second click cancels for less than half the cost, the grenade reload counts down across clicks spaced 630 frames apart, and the boombox stops two frames after the second click. These pin the hold length and the trailing frame, so they would catch any drift in the shared Use.